The test suite repeats the same lookups in several places. Finding a value-grid row by its attribute label is written out separately in the rule tests and in the screen's cell-typing helper. The tree-view panel is reached with an inline cast in several tests. I want each lookup defined once on the screen wrapper, so tests read plainly and a control change needs one fix.

Right now RuleTests keeps a private static Row(screen, label) helper. It scans screen.Grid.Rows and returns the first row whose FieldLabel cell, converted to a string, equals the label. ValueCell and the read-only assertions for "Lot note" and "Weight (kg)" go through that helper. The screen's TypeCell repeats the same First(...) query inline. Separately, other tests cast Field("epiTreeViewPanel1") to EpiTreeViewPanel to reach EpiTreeView. These are copies of each other, and they will drift if the grid's column names or the panel's field name ever change.

My plan is to put a Row(label) method and a Tree property on the screen class, next to Grid, Detail and ClassCombo. A shared base test class would also work, but the screen already owns the controls, so it is the natural home. TypeCell will call Row(label). In RuleTests I will delete the private helper and call screen.Row. Behaviour stays the same: a label that is missing still throws from First. The tests that used the cast can drop their Ice.Lib.Framework import, once I check nothing else in them needs it. The existing assertions are enough to prove the refactor changes no behaviour.